The crash-state code in NormalCrashStat looks up the creature's root bone by typing the literal name "root" in several places. If the root bone's name ever changes, this lookup silently breaks. The lookup should use the project's shared name for the creature root so the name lives in one place.

In this crash handler, the code takes the enemy's m_GameObjectTran and calls FindChild("root") six times. First it disables the Animator on that child, since the comment notes the animator would otherwise overwrite the reset root on the next frame. Then it reads the root's world position and local rotation, zeroes its local transform, and moves that position and rotation onto the parent. Every lookup repeats the string literal, so a renamed bone or a typo in one spot would make FindChild return null and throw here, with nothing tying the name to other code that looks up the same bone. EnitityCommon.CREATURE_ROOT is the shared constant for this name (the spelling of the class name is odd, but it is the existing identifier), so I use it at each call.

Caching the transform in a local would also cut the repeated FindChild calls. I'm keeping this change to the name substitution so the behavior stays the same. I still need to check that the constant's value is exactly "root". Other files probably have the same literal, but they're outside this change. A test should confirm that a crash still moves the parent onto the root's pose and disables the Animator.